Daily logic treats two dates as the same day whenever they share a day of the year, even if a year or more apart. A player returning after exactly a year gets no daily reset, install-day checks misfire, and notification and sign-in checks go wrong the same way. Days should be compared as real calendar dates. Separately, a failed stage download should refund energy only when energy was actually spent.

Every "is it a new day" check compares `DayOfYear` values. That covers the daily-counter reset at login, the second reset path around `UpdateFinalLoginTime`, and `IsInstallDay`. The comment at the login check already admits the flaw: logins exactly one year apart count as the same day, so the counters keep their old values. Comparing the `.Date` of each `DateTime` fixes this. It keeps the calendar-day meaning, so it still resets across midnight and still ignores time of day, but the year now counts too. I prefer this to a 24-hour elapsed-time check, which would change when resets happen. The notification code makes the same comparisons against the last counted energy notice, `PauseTimes`, sign-in and welcome-diamond times, so it needs the same change to stay consistent.

The failed-download refund in the net-failure branch calls `EnergyUP(1)` whenever `useEnergyPlay` is set. That can probably hand out energy the player never paid. I'll also require `HeartIsExpiration`, which I read as meaning energy was really consumed, though that meaning still needs a look. Tests should cover the same date one year apart (a reset must happen), the same day at different times (no reset), and a failed download with and without `HeartIsExpiration`.